The component-dimension captions in the data-symbol tab panels do not match each other. This panel labels its body dimensions with BGA-specific resource strings (the "A", "B" and "H1" captions), while other package panels use their own per-package column names for the same physical quantities. A user moving between package types sees different labels for the same thing. Every panel should show the same shared localized captions for depth, width and height, for both format A and format B, so that the UI reads consistently and the translations stay in one place.

In its format A section (ColumnNum 2) and its format B section (ColumnNum 3), this panel builds three number rows with MakeNumberControl. The captions come from System.LM.GetResource with BgaPanel_DimensionA, BgaPanel_DimensionB and BgaPanel_DimensionH1. These are package-specific strings. Other panels fetch their own keys for the same concepts: ColL, ColW and ColH in one, I_PARAM_ITEM_NAME_A, _B and _H1 in another. So the label a user sees for one quantity depends on which panel wrote it. The fix is to move all panels to shared Str_DataSymbol_CompDimens_* resources. For this panel that means _D, _W and _H.

The mapping follows the row order. The first row in each format (key ap.yc(2933)) is the depth-like dimension, so it gets CompDimens_D. The second (ap.yc(2867)) gets _W, and the third (ap.yc(2801)) gets _H. Format B reuses the same three keys with different bind strings, so it takes the same three captions. I am only replacing the caption argument. The keys, the bind paths from ap.yc, the unit and the target panels ctlFormatAPanel and ctlFormatBPanel stay as they are. The meaning of ap.yc's numeric arguments is unclear to me, so I leave those calls alone.

A lighter option would be to keep the BGA keys and edit only their translation text. That would leave many keys meaning the same thing, and they would drift apart again. Pointing every panel at one neutral key is what makes the sharing real. It also lets the other panels use _AD, _AW and _Lead_D for the dimensions this panel lacks. The risk is that the Str_DataSymbol_CompDimens_* entries must exist in the LM.String enum and in every language resource. Otherwise GetResource could return nothing or fail at runtime. I need to check that they are defined for every locale. The same applies to the renamed general keys elsewhere, such as Str_DesignRule, Str_SelectFootprint and Str_NetName. I should also check whether any BgaPanel_Dimension* keys are still referenced anywhere. If not, they can be removed, but only after confirming that.

There is one edge case. In at least one other panel the caption is also written into the data model, as in CompDimens.L1.Name = caption, so there the label change reaches stored data. In the lines I am touching, this panel does not assign the caption to a data field. That still needs a look in the unchanged code between the rows before I am sure it affects display only.

A test should build this panel and check that both format panels contain three rows whose captions equal the resolved D, W and H resource strings, in that order. Their keys and bindings should be unchanged. A check across locales that every new key resolves to a non-empty string would catch missing translations.